When the factor-type picker is opened for anything other than the two carrier purchase pre-invoice modes and the user picks nothing, the form loses its earlier factor-type selection. If the picker comes back with nothing at all, the following row check fails. Cancelling or making an empty pick should leave the earlier selection in place rather than wipe it or crash.

In both places that open the factor-type picker, the code assigns the result of objSelects.factorType straight to dtSelected and then checks dtSelected.Rows.Count == 0 to return early. If the call returns null, that check throws. If it returns an empty table, the selection the form already held is replaced by that empty table. The early return keeps codeTitle and nameTitle, as the comment says, but dtSelected no longer matches them. The cause is that the field is overwritten before the result is looked at. So I read the result into a local first and copy it into dtSelected only when it is non-null and has rows.

I don't reset or null-check dtSelected further down. The existing Rows.Count check stays as the guard. It now sees either the new pick or the earlier table. One edge needs a look: if dtSelected is still null because nothing was ever picked, the check would still fail. Its initial value should be confirmed. When an earlier selection exists, an empty pick no longer returns early, so the code after it runs again with the old table. That should be checked to make sure it behaves sensibly. Both call sites need the same change. A test should cover a pick that returns null and one that returns empty after a valid earlier selection. In both, dtSelected should stay the same and nothing should throw.